Some names in this code don't say what they mean. The metadata helper has a bare "2" suffix, and in the note-creation routine the locals `settings` and `settings1` don't say which is the active text style and which is the active dimension style. Readers can't tell these apart without tracing the code. The names should describe what each one is, with behaviour left exactly as it is.

`GetValueFromMetadata2` differs from its sibling in one way: it builds a `ComponentFormData` from the component, so values come from the form's mapping rather than raw metadata. The "2" suffix hides that, so I'll rename it `GetValueFromMetadataViaFormData`, which states the distinction the doc comment already makes. It is `internal`, so its callers sit in the same assembly. I still need to find and update every reference so the build stays green.

In the note-drawing routine, `DgnTextStyle.GetSettings(dgnFile)` lands in `settings`, and that feeds `RunProperties`. `DimensionStyle.GetSettings(dgnFile)` lands in `settings1`. Both fetch the file's active style, so I'll call them `activeTextStyle` and `activeDimensionStyle`. I'm not changing which style actually drives the note. `NoteCellHeaderElement` is built with `noteParameters.DimStyle`, and `activeDimensionStyle` remains unused afterward. Whether it should be wired in, or dropped, is a separate behavioural question that needs a look on its own. This is purely a rename, so the existing tests only need to keep passing. If anything calls the metadata helper via reflection or a string name, that would need checking too, but that is probably not the case.